In the menu, a button that belongs to a popup can be clicked even while that popup is hidden. Several popups also have no way to close. The "not enough loot" panel on a locked map, the rocket shop's "not enough" panel and the convert shop's "not enough courage" panel stay open once shown. The ad reward button can be pressed again to pay twice. The share panel does not close after the player shares or says "no".

Each popup's buttons should work only while the popup is open, and each popup should close with its own button. The reward should pay once. Entering a battle should create the banner ad and then turn it off. These journeys should be covered by tests so they stay fixed.

The shop tests currently treat popup buttons as always reachable. A_finished_ad_adds_its_loot checks that Test.Add_Daraei is dead before Test.Show and that one press after the ad gives "txt_ghanimat: 2400". Nothing stops a second press from paying again. The share test presses enteshar.kolan_nemikham directly, while the panel is not on screen. None of the three "not enough" panels is checked for closing. The scene setup is being changed so these buttons sit inside their panel and each panel gets its close button. That makes the old tests both too weak and, for kolan_nemikham, wrong.

For the "not enough" panels I want one theory with three cases: taaed(1) on the locked map with panel_kam_bood_ghanimat, the rocket purchase with panel_kambod, and the convert purchase with shojaat_kam_ast. The buy buttons now live under panel_soal and under the convert shop's count panel. So the shared preamble has to open both: click Select_Map_2.select_map, then pick Convert_GH_SH.clid_1(4), the 1000 > 15000 option. After that, all three buy buttons should be live in one run. The rocket case likely also needs its shop open already; I still need to check how its button is parented. Saving __GH as 10 makes every purchase fail. The test asserts the panel is absent first, appears after the click and a short wait, and is gone after clicking active_deactive.__de_active_deactive(panel). That button name is probably what the new close helper registers, so I should confirm it.

For the ad, the reward button now closes img_add_coin when pressed. The sequence is Show, wait, press, wait, press again. The second press must report "no active button Test.Add_Daraei", and the total must still read 2400. That pins "pays once" better than counting coins alone. I'll rename the test to say "once".

The share test needs restructuring rather than just a new assertion. After sharing, a "show" in the same run should no longer list "[panel] panel_enteshar". Reloading Menu must still not ask again within the run. To test "no", I can't press kolan_nemikham cold anymore, because it now sits in the hidden panel. So I set enteshar.active back to true and reload, which brings the panel back. Then I press kolan_nemikham and check the panel is gone. A further reset and reload must still not show it, since "no" means never.

Finally, the banner ad. A battle opened through open_scene.open(Main) should land in "Main". Its log should contain createBannerAds( followed later by disableBannerAds(). I search for the disable call only after the create call's position, so the test also pins the order, not just that both happen. Seven seconds of waiting should cover loading; if the banner comes later, I'll need a longer wait.